The vehicle scripts carry small pieces of syntactic noise that make the code look sloppy and invite confusion. These are the stray double semicolon after the passenger spin assignment and the redundant `as Animator` on a generic `GetComponent<Animator>()` call. The goal is to tidy them so the code reads cleanly, with no change in behaviour.

In the car script, the crash handling gives each ejected passenger a Rigidbody velocity and a random angularVelocity. That angularVelocity line ends with `; ;`, an empty statement that does nothing. Further down, when an Animator is present, it is fetched with `GetComponent<Animator>() as Animator`. The generic call already returns an Animator, so the cast is dead weight, and it hints at a type doubt that does not exist. I will drop both and keep the `!= null` guard and the `anim.Stop()` call as they are.

The same empty semicolon appears in the concrete mixer and troop transport scripts. The same redundant cast is in the character's OnCrash. Similar noise shows up elsewhere: a `(float)` cast on an int Random.Range passed to Quaternion.Euler, where int converts to float implicitly, and extra parentheses around `count++`. I will clean those in the same pass. Nothing should behave differently, so the only check is that the project still compiles and crashes still eject and spin passengers as before.